The exported sign-in wrapper sends every call to the core through unclear single-letter names such as rl.j().j, .k, .l and .o. Several of these letters are reused for unrelated operations with different argument counts. It is hard to tell which core operation handles login, OTP, registration, activation, device or captcha requests, and a wrong route would be easy to miss. I want each exported method to call a clearly named core operation that matches what it does. The exported names, signatures, logging and once-only result forwarding must behave as they do now for Java callers.

Every exported method in this wrapper follows the same pattern. It logs entry with the method name and sets a local onResultTriggered flag to false. It then calls some rl.j().x(...) with a lambda that forwards only the first result to the IJavaCallback. The trouble is in the letters. j alone covers a username/password login, a single-argument OTP request, a four-argument registration, and a phone-or-email, password and pin activation. k, l, n and o are each used twice for unrelated things too. The only way to know what a letter does is the exported name around it, and the doc comments repeat the letters ("routed to rl.j().m instead of rl.j().j"), so they explain nothing.

I plan to add a small named core, AuthenticationCore, behind an Instance() accessor. It has one method per operation: Login, GoogleLogin, OAuthLogin, OTPLogin, the two RequestOTP overloads, RequestNewActivationCode, LoginToOrganization, Register, ActiveChecking, Active, RegisterDevice, ActiveDevice, ActiveDeviceFromLink, GetAccountStatus, GetAuthenticationInfo, RequestMakeCallOTP, GetCallStatus and RefreshCaptcha. Each takes an Action<string> and delegates to the matching method on AuthenticationService.Instance. Keeping the Instance().Method(args, callback) shape means every call site swaps only the target. The logging, the flag and the forwarding lambda stay as they are.

One alternative is to have the wrapper call AuthenticationService directly and synchronously. I reject it because it would change when and on which thread the host sees results. The core instead runs each call through Task.Run and invokes the callback once from that task. The callback therefore arrives off the caller's thread, which fits the existing comment that the plain bool has no lock and assumes the core never fires the callback from two threads at once. Since each core call invokes onResult at most once, the guard still holds. I reword that comment, and the others that name rl.j(), to refer to AuthenticationCore instead.

A few cases need care. The two exported "requestOTP" methods differ only by parameter count, and they now map to the two RequestOTP overloads on the core, so overload resolution has to pick the captcha variant when captchaCode is present. The activeChecking export still accepts a password but forwards only phoneEmail and pin, and its comment should keep saying so. Register on the core takes countryCode as a long, so I need to confirm the exported parameter type matches and no silent conversion creeps in. RegisterDevice and ActiveDevice keep their "set result" log text.

Beyond this file, I need to check whether anything else still calls rl. Some methods between GetAuthenticationInfo and RequestMakeCallOTP are untouched here and probably route elsewhere, but that deserves a look. AuthenticationService must expose every method the core delegates to, with matching argument types and string results. If nothing else uses rl after this, it may be removable, but only after a search confirms that.

Tests should pin down the routing. Each exported method should reach the service operation of the same meaning with its arguments in order. The result string should reach the Java callback unchanged and exactly once. The one-argument and captcha forms of requestOTP should reach different overloads. activeChecking should not pass the password along. A test should also confirm the callback arrives asynchronously rather than inside the exported call.